The in-game menu controller still uses an `IngameMenus.None` value to mean "no menu is showing". The `IngameMenus` enum has no such value: its "no menu" state is `Game`, which is 0. So the controller does not build against the current enums. It should treat `Game` as the no-menu state everywhere, as other code already does, so that leaving a menu, fading the background and laying out the panels behave correctly during play.

The controller checks for the no-menu state in three places. On startup it tests whether the current in-game menu is `None` or `Intro`. `SwitchMenu` picks a background alpha of 0 for `None` or `Intro` and 0.5 otherwise, and it clears the menu history when asked to switch to `None`. `UpdatePanelLayout` pushes the back-nav down when the menu is `None` or `Intro`. The enum defines `Game = 0` as "no menu", with the other values as single bits, and has no `None`. The same startup block already sets `uiCamera.enabled` from a comparison with `IngameMenus.Game`. So the fix is to use `Game` in all four checks rather than adding a `None` alias to the enum. Keeping a single name avoids two spellings for the same state.

Because `Game` is 0 in a flags enum, it has to stay an equality test. A check like `(menu & Game) > 0` would never be true. The `Intro` pairing and the 0/0.5 alphas stay as they are. Other files are being moved onto the same enum names (`PlayerType.Human`, `GamepadStyle.Stick`, `Mode.QuickPlay`), and any remaining references to `IngameMenus.None` elsewhere probably still need a look.

A test should check three things:
- Switching to `Game` clears `MenuHistory` and resets `lastMenuCount` when a menu instance is active.
- The background tweens to alpha 0 for `Game` and `Intro`, and to 0.5 for a menu such as `Pause`.
- `UpdatePanelLayout` uses the dispersed back-nav offset only for `Game` and `Intro`.